The string-formatting support is spread across large shared files. The array-creation helpers for char buffers, FormatToken and FormatNode arrays, and the deep-copy move for FormatToken arrays sit among unrelated helpers in the big predefined-helpers file. The FormatText and Printf members of the string-utils context are buried in the middle of the main global-context code. This makes the formatting path hard to find, review and maintain. I want these pieces gathered with the rest of the string and formatting support. Behaviour, signatures and call sites must stay exactly as they are.

Today the predefined helper file defines __CREATE_29, which allocates a char array of length dim[0]. It also defines __CREATE_53 and __CREATE_54, which allocate FormatToken and FormatNode arrays, and a __MOVE overload that copies a FormatToken array element by element through __getDeepCopy. These sit between unrelated generated helpers such as __CREATE_30 for VariableElement arrays and __CREATE_55 for CharBufferString arrays. Separately, __Stringutils inside the global context holds FormatText, which forwards to FormatPrintf on the global visualization instance, and Printf, which unpacks two CharBufferString values and calls FormatText. Both are wedged in just before the character-matching comment.

The plan is purely a relocation. The four helpers move, unchanged, into another file that declares the same __Predefined namespace. That file already holds the __MOVE for visuelemsdatetime.Suc arrays, so it is probably another part of the same helper class, but I need to confirm that the enclosing class name and the partial modifier match. If they do not, callers of __CREATE_29, __CREATE_53, __CREATE_54 and the FormatToken __MOVE would stop resolving. FormatText and Printf move into a new file that reopens __GlobalContext and __Stringutils as partial classes, with the same signatures and the same bodies. I also need to check that both original declarations are partial.

I am keeping the numbered names such as __CREATE_29 and __CREATE_53 and leaving the gap they leave in the sequence. Renumbering would mean touching every caller for no gain. I am also leaving __CREATE_55 for CharBufferString arrays where it is, since it is outside this group. Overload resolution for the many __MOVE overloads does not depend on which file an overload lives in. The one risk is ending up with the FormatToken overload defined twice, or not at all, if the class split is wrong.

Since behaviour should not change, the main check is that the project still compiles with no duplicate-member or missing-member errors. A small test should still pin the behaviour down. It should confirm that __CREATE_29, __CREATE_53 and __CREATE_54 return arrays of length dim[0]. It should confirm that the FormatToken __MOVE produces deep copies rather than shared references. It should also confirm that Printf still writes into the destination buffer through FormatPrintf.